In the inspection protocol panel, when I type a reading such as a Zs value into the measurements grid for a circuit, the value is stored on the circuit's measurement, but I can't undo it. Every other edit in the project can be undone, so a mistyped reading means retyping the old value by hand. A typed reading should count as one undoable change. Undo and redo should restore the value and show it in the grid again.

The measurements grid in the inspection protocol panel is bound to the selected circuit's measurement, so the grid itself writes a typed value straight into the object. Nothing in the panel tells the undo system about it, because no DataChanged command is raised for that edit. The value changes, but the change leaves no trace in the undo history.

The grid has already written the value, so I don't want to build a command that sets the property again. Instead I'll handle GridMeasurements.AfterCellUpdate. There I build an UndoableChange from the row's ListObject, the column key, the new value and the cell's OriginalValue. I wrap it in a Command marked Executed = True and raise DataChanged with it, so the host records it without running it a second time. Undo changes the object but not the grid on screen, so the command's callback calls GridCircuits_AfterRowActivate to rebind the measurements for the active circuit. That way undo and redo both show the restored value. Relying on OriginalValue assumes it holds the value from before the edit when the event fires. The test should confirm this.

The test builds a project with one feeder on the first board and adds the panel to a form that is shown. It selects the board in the tree, activates the circuit's row, and types 0.85 into Zs through a real edit. Then it checks three things. Exactly one command must be raised. The circuit's Zs must now read 0.85. After Unexecute, the model value and the grid cell must both be back to 0.